The javax_servlet_http_Cookie map class and its sibling JLCA map files import namespaces they do not need, and some of those namespaces are no longer available. The files should compile cleanly against the current Kablok runtime with only the imports they actually use.

The header of javax_servlet_http_Cookie brings in Zenletia.JLCA.Utils, Zenletia.Kablok.Runtime.evaluator.interpreters and Zenletia.Kablok.Runtime.util. Nothing in this class, which derives from ClosureAtom, appears to need them. Across the project the JLCA utils namespaces are being dropped, and in the variants spelled JLCA.Utils, Zenletia.Utils.JLCA and JLCA.Jlca.Utils they probably no longer resolve, so stale imports like these are likely what breaks or clutters the build. Note the singular "util" here next to "utils" elsewhere; I'm dropping it too. I'm removing these three and keeping the evaluator, environments, streams, matcher, parser and sexpression imports, since the class body probably relies on types from those.

Other files get the same cleanup. Where a file's remaining imports would leave Environment ambiguous, for example against System.Environment, they gain an explicit alias to Zenletia.Kablok.Runtime.evaluator.environments.Environment. This file doesn't import System, so I don't think it needs the alias, but I still need to confirm that. The real test is that the whole project builds with no missing-namespace or ambiguous-reference errors. The existing map behaviour should also stay unchanged.